Outgoing HART frames from a primary master never carry the primary-master bit in their address, so devices see them as coming from a secondary master. Also, when an incoming frame ends before it is fully parsed, nothing marks it as bad. Both should be fixed so that frames are addressed correctly and incomplete frames are rejected.

In the packing routine, the master-type flag is ORed into a local copy, tmpValue, taken from this.Address. After that, PackAddress() rebuilds _Address from FrameType, and the bytes are shifted out of _Address. The local value is never written, so the _IS_PRIMARY_MASTER_LONG or _SHORT bit is lost. I don't want to feed tmpValue into PackAddress, because PackAddress derives the value itself. I will drop tmpValue and OR the bit into _Address right after PackAddress() and before the shift loop consumes it. The existing comment says the shifts leave _Address at 0 when the widths agree, and adding the bit should not change that.

In the parser, the loop can run out of bytes while state is still short of HartFrameState.Ready, and today that passes silently. Setting CheckSumError in that case lets callers reject a truncated frame, reusing the flag they probably already check. Tests should cover the master bit in both short and long frames, that a secondary master leaves it clear, and that a truncated frame sets CheckSumError.